Several spots in the camera look script, and in similar scripts elsewhere in the project, store a value in a throwaway local and then use it exactly once on the next line. This adds noise without adding meaning. Tidy these into direct assignments so the code reads cleanly. Behaviour must stay exactly the same: zoom limits, scope exit and mouse-look rotation.

In MouseLook there are three of these pairs. The zoom setup computes CurrentMinFOV as HighestFOV * (1.0f / CurrentZoomValue) only to copy it into minFOV. The scope exit copies orignalPosBeforeAnim into a local pos before assigning Guns.transform.localPosition. The look update builds _lookAt from -rotationY and rotationX just to hand it to transform.localEulerAngles. None of these locals is used again, so each can become a single assignment. I keep the arithmetic exactly as it is, including the 1.0f / CurrentZoomValue form, so results stay bit-for-bit the same. The nearby comments stay too: the positive-zoom expectation and the negated pitch. The field name orignalPosBeforeAnim looks misspelled, but renaming it would reach beyond this file, so I leave it.

The same pattern shows up in other scripts, such as the heli position, GetComponent calls and pool spawns. I collapse those at the same time so the style matches across the project. Where a spawn result went unused, only the Spawn call stays. Nothing here should change behaviour, so the check is simple. Zoom should still give minFOV of 40 / 4 = 10 at zoom 4. Leaving the scope should restore the gun position and defaultFOV. Mouse pitch should still clamp between minimumY and maximumY.